The P/Invoke declaration for SetupDiClassGuidsFromNameA uses misleading parameter names. The third argument is labelled as a class-name size when it is really the capacity of the GUID output list. The signature should read accurately so callers pass the right value there.

Right now the declaration names its parameters ClassN, guids and ClassNameSize. That makes the third argument look like the length of the class-name string. In SetupDiClassGuidsFromNameA it is actually the number of GUID entries the output buffer can hold. The second argument is a ref Guid, so the buffer holds exactly one entry. Anyone reading the signature could be tempted to pass the string length, which would claim more room than exists. I'm renaming the parameters to ClassName, ClassGuidList and ClassGuidListSize so they describe what the function expects. ReqSize stays as it is.

Parameter names don't affect marshalling, so this is a readability fix only. The binary behaviour is unchanged, and call sites using positional arguments still compile. I still need to check each call site of SetupDiClassGuidsFromNameA in the file to confirm the value passed as the third argument is the GUID capacity (probably 1) and not a string length. If a call site uses named arguments, it will need updating.